An arena can open too early. If the player clears every enemy that is on the field before the later spawn sets have come in, the end-of-arena event fires even though more enemies are still due. That lets the player leave a fight half-finished. An arena should open only after all of its sets have spawned and none of its pooled enemies is active. The spawn tests never kill anything mid-wave, so they do not catch this. They should cover kills during a wave and kills between sets.

Right now the arena test spawns the first set, waits for the second set, and only then kills every turret. The last death fires `_endAreaEvent`. That confirms the happy path only. The bug needs the field to be empty while sets are still outstanding, and nothing in the test empties it early. `EndArena` fires the event unconditionally, so any moment with no active pooled enemy counts as "done", even if `_currentSpawnIndex` has not reached the end of `_spawnSetEnemies`.

The fix belongs in `EndArena`. It should return early while `_currentSpawnIndex < _spawnSetEnemies.Length`, so the "nothing active" check becomes "nothing active and nothing left to spawn". I prefer this over teaching the death path about spawn sets, because `EndArena` is the single place the end event fires.

For the tests, I want a small static helper that takes the first N active turrets and calls `Idied()` on each. It should assert that at least N are active, so a miscount fails loudly instead of silently killing fewer. It uses `Take`, so I need to check that Linq is available in this test file. I'll rewrite the arena test around timed kills. I'll give the second set three turrets over two spawn points so it spans two delays.

The sequence is: kill the first two at once, and no end event should fire. After 1.1s two of the second set appear. Kill them one at a time, and still no end event. After another second the last one appears, and killing it fires the end event exactly once. The test also needs `Sound("enemyDestroy")`, since deaths play it.

The wave test should also cover a kill mid-wave. I'll grow the turret pool and set to four and kill one right after the first two spawn. After 0.9s exactly one turret should be active. After three more seconds there should be three, with the survivor still at (5,0,0). That pins down that later spawns refill from the pool without moving an enemy that is already alive. The moving-enemy set of four against a pool of three must still spawn nothing.

Killing pooled enemies and then reusing them depends on the hit counter starting fresh when an enemy is re-enabled. That is worth checking in the enemy hit detection code and pinning down in its own test.